The `ResourseManager` helpers carry needless temporaries. The prefab loader stores the instantiated object in a local before returning it, and `IsHaveAudioClip` stores the dictionary lookup in a flag first. They should return the value directly, so the manager reads more plainly with no change in behaviour.

Right now the method that builds a URL under "CG/C1CG/" calls `Resources.Load<GameObject>`. It passes the result to `GameObject.Instantiate`, casts that to `GameObject`, puts it in a local with an unclear name, `assetInachieveInstance`, and returns the local. `IsHaveAudioClip` does the same kind of thing: it puts `m_AudioClipDictionary.ContainsKey(audioName)` into `flag` and returns that. Neither local is read anywhere else, so both only add noise.

I'll return the expressions directly and keep the cast and the call order as they are. Behaviour stays identical. If `gobj` comes back null, `Instantiate` still gets null exactly as before, so this tidy-up neither hides nor fixes that case. Other files are part of the same cleanup, but nothing here depends on them. There is no new behaviour for a test to pin down. Existing callers should keep seeing the same instances and the same boolean results.